The inventory search controller has accumulated redundant boolean idioms. Some conditions compare bools to `true`. Some ternaries turn a comparison back into `true`/`false`, like `== 0 ? true : false` or `== 0 ? false : true`. There is also an empty `else` block at the end of a method. None of this changes behaviour, but it makes the code noisier to read and review, and the same patterns appear in the item row and list controllers. I want these spots written in plain, idiomatic C#, with exactly the same runtime behaviour for search, sorting, list/thumbnail switching, date filtering and item counting.

Right now the search controller checks `DataManager.Instance.isResetSerchResult == true`, `item.flgDel == true`, and `btnOnOffFromDate.isOn == true` / `btnOnOffToDate.isOn == true` in both the created-date and updated-date branches. It derives the list/thumbnail flag with `lastListThumbSearch == 0 ? true : false`. The last argument to `InventoryItemRowShortCut.SetValues` is `lastSortIndexSearch==0?false:true`. After the branch that calls `SetValues()`, the method ends in an `else` with an empty body. Each of these either repeats a value that is already a bool or adds a branch that does nothing. That's the whole problem: readability, not correctness.

For plain bool fields and properties, `x == true` is the same as `x`. For `a == 0 ? true : false`, the comparison is already the bool, so the ternary can go. For `a == 0 ? false : true`, the straight equivalent is `a != 0`, which also lines up with the existing comment about any sort other than parent/child order. I'd rather write `!= 0` than `!(a == 0)` because it says what it means.

One edge case to check before dropping `== true`: whether any of these is a nullable `bool?`. If one were, `x == true` would compile and treat null as false, while a bare `x` wouldn't compile. `isOn` on a toggle is probably a plain bool. The types of `flgDel` and `isResetSerchResult` still need a look. The compiler will catch any mismatch, so that check is cheap. The empty `else` can be deleted outright; the branch before it is untouched. I'm leaving the misspelled names `isResetSerchResult` and `btnSwithThumb` alone, since renaming them would reach into other classes and widen the change.

The same idioms appear elsewhere, so I'm fixing them together to keep the style consistent. `InventoryItemRow` has `SettingData.Instance.isDeleteConfirm == true` in its delete-confirmation condition. `InventoryListController.CountListItems` has `item.flgDel == true`. Tests don't need new coverage for a pure rewrite. Still, existing or quick checks should confirm a few things stay the same. Deleted items are still excluded from the count. The short-cut rows still get `true` exactly when the sort index is non-zero. The list button shows only when `lastListThumbSearch` is 0. Date bounds are set only when their toggles are on and reset to 0 otherwise, for both created and updated dates.